Doc comments across the codebase still point at internal planning references: BRIEFING section and slice codes such as M-07, M-09, N-2/N-4, N-3 and P2-07 slice H, "TL;DR principle 6", and issue numbers like #457 or #630. People reading the source cannot resolve these references, and they go stale as the planning material moves on. They clutter otherwise useful explanations. The comments should carry only the self-contained reasoning and the standards references a reader can actually follow (SARS W-01-003 sections, roles.md, DEVELOPMENT.md). No behaviour should change.

The Electronic Media view model's doc comments explain real design choices. The tax-year picker is fed from compiled `irp5_certificate` rows. A reprint-only legacy year is named rather than dropped. LIVE is owner-only and confirms on a second press of Generate. The compare range is the tax year from 1 March to 29 February. Refresh is poll-on-demand. Almost every one of these explanations ends with a tag such as "BRIEFING M-07", "BRIEFING P2-07 slice H", "BRIEFING N-3", "BRIEFING §4" or "TL;DR principle 6". Some also cite a PR number, "PR-12". The same habit shows up elsewhere as bare issue numbers: #630, #227, #457, #437 and #916 in the e@syFile writer, #460 on the sign-in window, #250 in the tax engine, #301 in the PAYE input queries and #476 on the loan money tables.

The root problem is that these tags point into a planning document and a tracker that a maintainer of the shipped code may not have, or that will drift. A comment's value is its explanation, and in every case that explanation already stands on its own. "Not applicable ≠ not yet compiled" is carried by the surrounding sentence about reprint-only years. The owner gate is already anchored to docs/security/roles.md.

I am stripping the tags and keeping the prose. I am not rewriting the comments into new explanations. Where removing a tag leaves dangling punctuation, I adjust the sentence. One example is the GenerateBlockedReason summary, where "(BRIEFING M-07, M-09; there is no certificate PDF export…)" becomes "(there is no certificate PDF export…)". Another is the Refresh summary, where "the compile screen's own Refresh, BRIEFING P2-07 poll-on-refresh discipline;" shrinks to "the compile screen's own Refresh;". I also drop "the same slice-H choice" from the LIVE-confirm note, because it only makes sense with the briefing at hand.

I keep external, resolvable references: SARS W-01-003 §4.2/§4.3/§5/§7/§10.1/§14.1, flag 6020, "TEST audit/119", roles.md, DEVELOPMENT.md, and the Pascal unit and routine names (UTax610, GetUif0). These point at things a reader can open. Version markers like "v17" are schema facts, not tracker links, so they stay too.

There are a few edge cases to watch. I must not touch string literals or code that happens to contain a '#' or a number. The changes have to stay inside `///` and `//` comments. Some numbers in these comments are SARS codes, such as 4582, 3701 and 3816, and those must survive. Only tracker-style "#NNN" tokens go. Other files carry the same tags and also need a sweep. A repository-wide grep for "BRIEFING" and for a "#" followed by digits, limited to comments, should find them, and I will review each hit by hand.

There is no behavioural change, so no new test is needed. The existing suite should still pass unchanged, and the build must stay warning-free, because XML doc comments are compiled. What I should verify afterwards is that the grep for "BRIEFING" returns nothing in source comments, that every `<summary>` remains well-formed XML, and that no SARS code number was caught by the issue-number pattern.